A directory entry's view model lets users call the business, view details, or go back, but there is no way to save that entry as a contact. Users want a save-contact action on a directory item so they can keep a business without copying its details by hand.

This view model, in the Melralix.UI.ViewModels namespace, exposes several ICommand properties: CallBusinessCommand, ViewDetailsCommand and BackCommand. The constructor wires each one to a RelayCommand that points at a private handler such as CallDirectoryItem or NavigateBack. Nothing lets the bound view save the item. The constructor already holds the `appNav` service and the `model`. I plan to add a SaveContactCommand property in the same shape as the others, so the view can bind a button to it.

The existing commands each use a named private method. For saving, I only need to forward to `appNav.SaveDirectoryItem(model)`, so an inline lambda avoids a one-line wrapper. I still need to confirm that SaveDirectoryItem exists on the navigation/app service with that signature, and the view still has to bind a control to the command. A test should check that executing SaveContactCommand calls SaveDirectoryItem with the exact model passed to the constructor.